When a plug-in dialog throws while it is being accepted, RemoteShip has no handler for exceptions that no window catches. This happens, for example, when the ServiComex import is fed a file it cannot read. The user should see the usual error message for a failed plug-in command. The dialog should still close, and the main window should stay open and usable with the user's unsaved edits intact.

Today Program.Main builds the MainForm and the presenter and calls Application.Run, with nothing subscribed to Application.ThreadException. An exception thrown from a plug-in dialog's Closing therefore reaches the message loop with no handler in the program. I am adding a static ShowError(IPluginHost, Exception) to Program and wiring it to ThreadException. It hides the splash, logs the exception, and shows its message through ShowStopMessage, the same way a failed plug-in command is reported. I prefer one global handler to try/catch blocks in every plug-in, because the failure can come from any dialog. Mono needs extra care here. It keeps the DialogResult of a dialog whose Closing threw and treats the close as done, so the dialog could never close. ShowError therefore resets DialogResult on open modal forms and clears the private close_raised field by reflection, if that field exists.

HostHarness has to register the same handler around Application.Run, so the tests see what users get. The new test first edits the tracking number of order 1002 to "1Z42". It then feeds the ServiComex Import dialog an unreadable file. Because PerformClick bypasses the message loop, the test passes the exception to Application.OnThreadException itself, as the loop would. It then pins down four things: the exact read-error message, that the dialog can still be cancelled, that the window stays visible with transmitButton enabled, and that the "1Z42" edit survives.